The contest preview's cost notice drops the fraction of the entry fee. A fee of 2.5 with 3 entries says $6 will be deducted instead of $7.5. The notice should state the true amount, fractional cents included, so players agree to what is actually charged.

Right now updateCostNotifyLabel casts currentContest.EntryFee to int before multiplying by entryCount, so any fractional part is lost. The existing comment even admits that 2.5 × 3 shows $6. EntryFee is a decimal, so the fix is to multiply in decimal and keep the full value. I won't round at the end, because that would still misstate the charge. For the text I'll format with "0.##", so whole fees still read "$10" or "$25" with no trailing ".00", while 2.5 reads "$2.5" and 7.5 reads "$7.5". That keeps the current look for integer fees. A fee with more than two decimal places would be rounded for display, which seems acceptable for currency.

The preview test should use a fractional fee, 2.5m, with a single entry. It should assert the full label text, "By tapping \"Enter Contest\" I agree to have $2.5 deducted", so both the fraction and the formatting are pinned down.